The serial-processing entry points for contracts open modal forms: the main processing window and the document-selection print dialog. They never release those forms afterwards. Each time a user opens one, its window handle and resources linger until garbage collection runs. Modal forms opened from this logic should be released as soon as they close. The dialog result and selection behaviour must not change.

In this logic class, the method guarded by CzyUprawniony("KP", "DOK", "WYD") builds a FrmPrzetwarzanieSeryjneUmowy and calls ShowDialog. The print-selection path builds a FrmWyborDokumentowDrukUmowy and stores the ShowDialog result in dg. Neither form is disposed. With WinForms, a form shown through ShowDialog is hidden on close, not disposed, so its handle and controls stay alive. The internship variant in the sibling class has the same pattern and needs the same fix, with FrmPrzetwarzanieSeryjneUmowyStaz and FrmWyborDokumentowDrukStaz.

I'll wrap each form in a using block. For the selection dialog, I declare dg before the block and assign it inside, so the later Cancel check still works. The form removes unticked rows from the DataSet passed in as result, and that DataSet is not owned by the form. Disposing the form should probably not touch it, but I still need to check that the form's Dispose leaves it alone. A test should confirm that Cancel still discards the selection and that any other result returns the trimmed DataSet.